Some of our importers refer to enum members by names that our enums don't define. Examples are Percent/Actual for tap units, ON/OFF and PCheckBoxOn/Off for the LTC flag, KVA for load VA units, _3Phase-style names for the connection phase, and Mixed/Simple for lump load models. Those comparisons and casts currently fail. The enums should accept these names so that the importers work without rewriting each one.

Today TapUnitOptions has only TU_Percent and TU_kV. XFORMLTC has only LTC_Unchecked and LTC_Checked. LoadVAUnits has LVU_MVA and LVU_kVA. The phase enum holds CP_3Phase, CP_1Phase2W and CP_1Phase3W. LumpLoadModelTypes stops at Comprehensive = 4. Importer code that writes names like ON, Actual, KVA or _2Wire1Phase therefore has nothing to bind to. For the compare/cast cases I can add alias members that reuse the existing values, such as Percent = TU_Percent and ON = LTC_Checked. That keeps the numeric values the rest of the code relies on, so a value read back still equals the canonical member. A leading underscore is needed for the phase names because an identifier can't start with a digit. The low-voltage trip device enum in the other file gets aliases of the same kind.

Mixed and Simple are different. The importers write them by name as values in their own right, so mapping them onto an existing member would merge two distinct settings. They get new values 5 and 6. One side effect needs checking: with aliases, Enum.ToString and Enum.GetName may return either name for a shared value. Any code that round-trips these enums by name still needs a look. Tests should pin each alias to its canonical value and show that Mixed and Simple are distinct from 0–4.